The inline-block property updater uses misleading local names. The value cast from the content item is called `standardPage`, though it can be any `ContentData`. The mapped id is called `newImageVaultId`, though it is simply the asset id looked up for the migrated media. The sibling updaters are being tidied to use descriptive, consistent names. This file should match them, so readers are not misled about what the values are. Behaviour, log output and results must stay exactly as they are.

In this updater, the content item is pattern-matched with `is not ContentData` into a variable named `standardPage`. That name suggests a specific page type, but the check accepts any `ContentData`. `GetPropertyValue<ContentArea>` is then called on it for each property definition. Later, the media mapping lookup calls `mappings.TryGetValue(originalValue.Id, ...)` and puts the result into `newImageVaultId`. If the lookup fails and `MigrateFromCMSNode` is set, the code attempts a migration. It then calls `TryGetValue` a second time into the same variable, and logs a warning if the mapping is still missing. The variable is also passed to the dry-run log message.

The fix is a pure rename. I'll use `contentData`, which matches what the list-of-blocks and block-as-property updaters already call the cast value. I'll use `updatedAssetId` for the mapped id. A wider restructure of the lookup flow would mix behaviour changes into a naming cleanup, so I am not doing one. There are two things to watch. The second `TryGetValue` reuses the existing variable with a bare `out`, so that call has to be renamed as well or it will not compile. The only remaining use of the old name further down is the dry-run log argument, which also needs renaming. The dry-run log template keeps its `{NewImageVaultId}` placeholder on purpose. Structured log consumers key on that placeholder name, so changing it would alter the emitted output.

No behaviour changes, so the existing tests should pass as they are. If any are missing, I would want them to cover three things. A non-`ContentData` item should return an empty result. A dry-run should still log the same template with the mapped id. A missing mapping should still produce the warning after the migration attempt.